The Level 3 tests skip gameplay. They tap the plot's handler methods (OnShake, OnPourWater) directly instead of doing what a player does. The steamer should be driven by real item drops. The empty cup is filled at the faucet and then poured into the steamer, and the egg is dropped onto the steamer. That way the tests prove the level can actually be played through.

Right now the Steam helper in Level3Tests calls Host.Tap("OnShake"), and the water-win test calls Host.Tap("OnPourWater"). Both invoke the handlers with no item involved. That hides whether the steamer accepts items at all. The scene setup now wires snSteamer to take itemCupWater for OnPourWater and itemEgg for OnShake, so the tests should go through that path. Steam will pick itemEgg and drop it on snSteamer. The water test will pick itemCupEmpty, drop it on the faucet, wait, tap itemMask to dismiss the reward, then drop itemCupWater on snSteamer. That matches how the other level tests now use Game.Pick and Program.Drop.

One thing to watch is timing. The drop path may take slightly longer than a direct tap, so I'm raising the wait before checking steamBowlMount from 3.2 to 3.5 seconds. The 0.5 seconds after the faucet drop is probably enough for the filled cup to reach the bar, but I should check it against the faucet's trigger delay. The tests should still assert the same visible state, for example that snEgg shows and cupWater hides after 0.6 seconds.